When a QEMU drive uses an ".iso" image and has no extra options set at all, the generated drive argument leaves out format=raw. An ISO should get format=raw whenever the user has not supplied their own "format" key, including when there are no extra options.

The ISO check uses ExtraOptions?.Any(o => o.Key == "format") == false. When ExtraOptions is null, the null-conditional gives a null bool?, and null == false is false. So an ISO drive with no extra options is silently skipped, and QEMU has to guess the image format. The comment above the check says format=raw applies only when no explicit "format" key exists, and a null collection has no such key, so this is a null-handling slip.

I want the null and empty cases to behave alike. Comparing with != true does that: null and false both pass, and only an actual "format" key blocks it. I could also use ExtraOptions == null || !Any(...), but != true keeps the expression short and matches the == true style already used on ImageFile in the same condition. The ".iso" suffix check stays case-insensitive, so nothing else needs to change. Tests should cover an ISO with null ExtraOptions, an empty list, and an explicit format key, plus a non-ISO image.